The OK handler of the column-selection dialog fires its selected-fields callback through a field called `mx`. The name says nothing about what it holds, which makes the handler and its comment hard to follow. It should carry a descriptive name, and the behaviour must stay exactly as it is.

Today m_BtnOK_Click checks whether `mx` is non-null. Only then does it build a CColumnInfo with FillSelectFields and invoke `mx` with the dialog itself (`this`), that column info and m_objMarketWatchAttribute. After that it applies the changed flag whenever m_bColumnsChanged is set, whether or not the callback ran. The doc comment also names `mx`, so it reads as opaque too. I rename the field to m_eventSelectFieldsProcess, which follows the m_ prefix convention the rest of the class uses, for example m_objMarketWatchAttribute and m_bColumnsChanged. I update the comment to match.

This is a pure rename. The null check, the order of callback then flag, and the arguments all stay the same. The field's declaration and every place that subscribes to or assigns it probably live in other files or partial class parts. Those still need a look so they all use the new name and the project compiles. No new test is needed beyond the existing behaviour. If one exists, it should still show that the flag is applied when no handler is attached.